When more than one subscriber registers for modification notifications on the same block class, only the first one is ever called. Every registration after the first for that class is silently dropped, and so is its attribute filter. Each registered handler should be notified, with its own filter applied, no matter how many others already listen to that block class.

Today the registration method calls TryGetValue on m_TypeModifiedEvents. If no BlockTypeModifiedHandler exists yet for the type, it builds one, passing the handler and filter to the constructor, and stores it. If one already exists, the known-type path does nothing, so the later handler is never attached. The branch for BlockClass.Unknown is unaffected. The fix is an else branch for a known type that already has an entry: it adds the handler to the existing object. The constructor is the only way in that I can see right now, so I'm giving BlockTypeModifiedHandler an AddHandler method that subscribes to ModifiedEvent and records a non-empty filter. I use the indexer instead of Add for m_HandlerBlockFilter, so registering the same delegate a second time replaces its filter instead of throwing. I also need to initialise typedHandler to null, because the compiler can't prove it is definitely assigned on every branch.

A test should register two handlers for one block class and check that both fire. It should also check that each handler's filter stays separate. Re-registering one handler with a new filter should not throw. I'll also probably check how unregistration removes entries from m_HandlerBlockFilter.